The play-test command host can't drive or inspect several parts of input handling that we now want under test: the pause menu, gamepad keys, the VR trigger, the hand controller, fades and the reticle. A script can't click an object by name. The state dump says nothing about whether the view is faded or fading, whether the cursor and device view are on, where the reticle sits or how far its progress is, or how many hand strokes exist. "wait" also misbehaves after the game relaunches itself from the pause menu. Scripts need all of this to check pause, restart and exit flows.

Today Step runs frames until Time.realtimeSinceStartup passes a deadline it computes up front. It always runs at least one frame, and it stops early if Engine.QuitRequested is set. The restart button calls Relauncher, which now starts the engine afresh through Engine.Start, so the engine's clock begins again from 0. A deadline taken before the relaunch then lies far in the future compared with the new clock. A "wait 1.5" around a restart could run much longer than asked. The clean fix is to stop comparing against the clock. I'll turn the seconds into a frame count using Engine.FrameTime: at least one frame, with a small epsilon before Math.Ceiling so that float error doesn't add a frame. I'll still break out on QuitRequested, because the exit test waits for quit and checks the fade. I'll keep turning the head toward _lookAt on every frame as before.

I'll add a "click" command next to "press". It finds the object with GameObject.Find and hands it to InputState.Click, then steps one frame, like the other input commands. If the name doesn't resolve, Find returns null, so I should check what InputState.Click does with null.

In Show I'll report more state, all from objects the game already has. From the static _view I'll print whether it is faded or clear, whether a fade is in progress, whether the cursor is visible, and whether the VR device view is shown. From a Reticle under the main camera I'll print its local z distance and its Progress. When GvrController reports Connected, I'll print a stroke count: TrailRenderers with no parent, which are probably the strokes drawn by the hand. Each line is guarded, so scenes without a view, camera or controller still dump cleanly.

The tests should pin these points down. Restart by gaze ends with a new Program at the main menu, LaunchNumber 2, not paused, and no exceptions in the logs. Exit by gaze doesn't request quit within 1.5 s, then quits within the limit with the view faded. Play needs a View accessor so the tests can reach the view.